The format wrappers such as WordFormat only work when their underlying implementation is a real COM object. If the wrapped interface is implemented by an ordinary managed object, for example a test double or an in-process implementation, copying the wrapper, building it from an existing FormatInfoFactory, or disposing it fails inside the interop calls. The wrappers should accept either kind of implementation. COM-backed objects should behave as they do today, and managed ones should simply be passed through and cleaned up without errors.

Today WordFormat takes the IUnknown of m_Impl, or of existingObject.COM_INTERFACE, through GetIUnknownForObject. It then asks GetTypedObjectForIUnknown for a typed object of the instance's runtime type and releases the extra reference. Dispose calls ReleaseComObject on m_Impl whenever it is not null. All of this assumes a runtime callable wrapper. When the implementation is a plain managed class, the runtime type is not a COM wrapper type, so GetTypedObjectForIUnknown probably rejects it. ReleaseComObject throws for anything that is not a COM object, so Dispose fails as well.

I want to branch on Marshal.IsComObject in each of the three places. For a COM object I keep the existing path. For a managed object the typed object is just the same instance, and Dispose skips ReleaseComObject but still nulls m_Impl. I am leaving the GetIUnknownForObject and Release pair as it is for both cases. It is balanced either way, and keeping it avoids restructuring the generated-looking constructors. Doing the check inline, instead of adding a helper, keeps every wrapper self-contained and identical in shape.

One consequence is that a copied wrapper around a managed object shares the very same instance as the original rather than getting its own reference. Disposing one wrapper then only drops that wrapper's field and does not affect the other. The same edit has to go into every sibling wrapper: PlainTextFormat, RichTextFormat, TextFormatPaginated, TextFormatTabSeparated and probably others. Tests should wrap a managed implementation, copy it, construct from a FormatInfoFactory, and dispose each wrapper without exceptions. They should also confirm that the COM-backed path still releases the wrapper as before.